The app can log NMEA, but it gives no way to turn a saved NMEA log into a KML track for viewing in a map tool. Users need this as a page in the main window. Any conversion still running, and its settings, should be dealt with cleanly when the app closes.

The main form builds its tab pages in order. Right now these are the NMEA view, 本体設定, and 静止精度. I'll add a conversion page between 本体設定 and 静止精度, docked to fill like the others. The converter runs slow work on background threads, probably through ThreadTaskManager, which opens a progress window and raises OnEndTask/OnError from a worker thread. So closing the main form has to shut it down. In OnFormClosing, after StatusTimer.Stop() and before the port is released, I'll call a static Current accessor on the page's close method. That likely asks running tasks to stop and clears their event handlers, so they don't call back into controls that are already gone. The call is null-conditional in case the page was never created. Program.Config.Save() comes next, so the page's settings persist.

I'm not disposing the page's state per tab. A single static Current is simpler, because only one instance exists. Tests should check the preload logic on its own, outside the UI. That means cache reuse and invalidation when the log grows, quality counts, handling across midnight, and skipping lines with bad checksums or that aren't NMEA. I still need to check whether Config.Save() was already called on close somewhere else, so it doesn't run twice.